The limit-type filter combo (cobvLimittype) on this dealer-related form is meant to appear for one customer group only. Today it is gated on CustGroup.Unknown, so the intended group never sees or gets it. The combo and its filtering should apply to the Bravarex group.

Today the form checks RunTimeInformation.CustGroupFlag against CustGroup.Unknown in two places. In Init it binds cobvLimittype to the LIMTYPE dictionary and makes it visible. Later, when the service result comes back, it filters rows by the selected limit type. Under type "01" it also keeps rows whose VLimitType is empty. Both checks use the same placeholder, so the feature can only turn on for a session whose group is unknown. The group that should get it never does. Many other forms have the same kind of check against Unknown, each for its own group, so I fix each one on its own rather than adding a shared helper.

Both checks must name CustGroup.BravarexGroup together. If the filter ran but Init did not show the combo, the filter would read the value of a hidden control that was never bound. A test should cover two cases. A BravarexGroup session sees the combo and gets filtered results, including the empty-VLimitType rows under "01". Any other group sees no combo and gets the service result unchanged.